The camera settings form loses clicks and can crash on bad input. If I click a command button while another command is being sent or its message box is still open, the second click is silently dropped. The same happens to a result that arrives while a result box is still open. Typing a resolution or frame rate too large for an integer, such as 99999999999, throws instead of showing the usual format warning. The send thread also reads the text boxes directly from a background thread. Every click and every result should be handled once, and oversized numbers should get the normal warning.

UdpSendThread polls cmd_status every 100 ms and handles at most one command per pass. Each case sets cmd_status back to 0 only at its very end. That comes after the native send call, and after any MessageBox.Show for a validation failure. MessageBox.Show blocks the thread until the box is closed. If the user clicks another button during that time, the click writes a new value into cmd_status, and the trailing reset then overwrites it with 0. The click is lost. UdpRecvThread has the same ordering with send_status: it shows the message first and sets the field to -1 afterwards. A result stored while a box is open is wiped out before it is ever read.

The fix for both threads is to clear the field first and then do the work. In every send case I set cmd_status to 0 at the top. A new click that arrives during the send or while a box is open then survives and runs on a later pass. In every receive case I set send_status to -1 before calling MessageBox.Show, so a result stored meanwhile is shown next. Each field is still a single slot, so two clicks during one blocked period still collapse into the last one. Queuing more than one is a larger redesign, and I don't need it to stop losing the one pending action.

The second problem is in CMD_CHANGE_FPS. It only checks that tb_VideoFps, tb_Width and tb_Height are not empty, and then calls Int32.Parse on each. A digit string longer than an int can hold makes Parse throw on the send thread. There is no catch around it, so the send loop probably dies, or the exception brings the app down. I'll replace the emptiness check with Int32.TryParse into locals fps, width and height. Any failure shows the existing "分辨率或者帧率格式不正确！请从新输入。" message, and the parsed values go to SendChangeFpsRes in the same fps, width, height order. TryParse covers the empty case as well, so one check handles both. That is better than adding a length limit on top of Parse.

The send thread also reads tb_WifiName, tb_Password and the three FPS boxes straight from a background thread, which WinForms does not allow. I'll add a small helper, BoxText, that reads a box's Text through this.Invoke. The name and password cases read the text once into tempParam and then test its length, instead of reading the control twice. One thing still needs a look: Invoke blocks until the UI thread pumps messages, and it may throw if the form's handle is already gone while the thread is stopping. OnClosed calls CloseSocket before base.OnClosed, and I should check how isStop is set relative to that.

Using Invoke has a cost for the tests. They drive the form from the thread that owns it and then wait on the fake camera socket or for a MessageBoxForm. With Invoke in place, the send thread waits on that same thread. So Take has to pump Application.DoEvents while it waits for camera.Available, for a bounded number of short sleeps, before calling Receive. The loop that looks for the message box has to pump messages too.

The tests should pin down two things. Emptying tb_Width and clicking btn_ChangeFps still gives the format warning. Setting it to "99999999999" gives the same warning instead of an exception. The existing name and password validation cases should keep passing now that the reset comes first. A test that clicks a second command while a box is open, and then expects that command on the fake camera, would pin the no-lost-click behaviour.